The oData utilities project does not build. In the case-report helper, the entity parameter of the report methods is written with a namespace spelling that does not match the real entity manager namespace, so the compiler cannot find `CEntity`. The file also imports a workflow data-contract namespace it does not use, and that import probably makes the name `Workflow` ambiguous with the processes handler's type. Nearby files have similar wrong-case namespace imports and ambiguous type names. The project should compile again with the same behavior, so the case-report endpoints can ship.

Right now the case-report helper refers to the entity as `Prirenor.EntityManager.CEntity` in several signatures: the public `GetCasesODataReportBusinessData`, `BuildCasesResponse`, `GetCaseInformation` (including the `Func<...>` delegate type of its `BuildToken` parameter), `BuildCaseToken` and `AddProcessEntityParameters`. C# resolves namespaces case-sensitively, and the entity manager namespace used elsewhere in the codebase is spelled `PrireNor.EntityManager`. So the lowercase-n form probably resolves to nothing and every one of these signatures fails. The codebase really does mix both casings, with some namespaces under `Prirenor` and others under `PrireNor`. That means I can't normalize blindly in either direction. Each reference has to match the namespace the target type is actually declared in.

The second problem is the `using PrireNor.Web.Services.Rest.Workflow.DataContract` directive. As far as I can tell, nothing in this file uses a type from it. The file does use the processes handler facade, and the name `Workflow` from there clashes with whatever that data-contract namespace brings into scope. I could fully qualify every use of the processes-handler type, or add an alias. It is simpler and less noisy to drop the unused import. I'll leave a short comment in its place so nobody re-adds it out of habit, and it explains why it's missing.

I want to keep this change purely about compilation. The bodies of these methods stay as they are: the `CasesOnlyForOData` flag, the call to `GetCasesAsJson`, the token building from `idcase` and `guidwfclass`, and the entity-attribute lookup. Only the type names in the signatures change. `BuildCaseToken` is passed as a method group into `GetCaseInformation`. Its parameter type and the delegate's type argument must name the same type, or the conversion breaks. That's why I'll fix all occurrences together, not one at a time.

The same kind of breakage exists in sibling files, so they have to change alongside this one:
- wrong-case imports for the metadata, settings, sorts and process-handler model namespaces, each corrected toward wherever those types are actually declared;
- casts to a `TreeCategory` type that should point at the one in `PrireNor.Defs.WFES`;
- an alias for `LinkTargetType` that should target the `Utils` one;
- an ambiguous `CSite` base class to fully qualify;
- unused or conflicting imports to drop, plus three missing imports to add.

A few files import `PrivaTo.Rest.oData.Models` sub-namespaces that don't contain anything yet. Those imports need something to resolve against, probably a small declaration per namespace. Any remaining files that reference these namespaces still need a look after the build.

Verification is mostly that the solution compiles cleanly, with no new ambiguity warnings. Beyond that, a test should show that `GetCasesODataReportBusinessData` still returns the same token shape for the same inputs. One case should have a null entity and produce no business data. Another should have xpaths containing "@", which must still be treated as case fields and not queried as entity attributes. That confirms the rename touched only types.